The test project repeats the same small helpers in several test classes: each one works out the sample data folder from its own assembly location, and some also define their own millimetre constant, element-collecting helper and point-comparison helper. These copies can drift apart and make every new test class start with boilerplate. The AHU tests also build a separate document just to check how a unit without data sorts its connectors, although a neighbouring test already places such a unit. I want these helpers defined once for all the test classes, and that redundant setup folded away, with no loss of coverage.

Today AhuTests has a private Data helper that joins the directory of its own assembly with "data" and a file name. SymbolTests keeps a Templates field built the same way, a Mm constant of 1/304.8, an All<T> collector and a Near assertion. FamilyCreatorTests repeats the folder as Folder, along with Mm and All<T>. All of them resolve the same folder next to the same assembly, so the duplication gains nothing and invites drift.

I plan to put these in one static class in the test namespace and bring it in with a static using in each test class. That way the call sites keep their short unqualified names: Data, Mm, All and Near read as before, and the only rename is from Templates to Folder in SymbolTests' CCreate2D calls. I considered a shared base class, but FamilyCreatorTests has its own constructor and instance state, and tying the test classes to a hierarchy just for a few stateless helpers is heavier than a static import. Once the copies are gone, the imports they needed in SymbolTests, System and System.IO, can go too. I still need to check whether AhuTests keeps using Path elsewhere before touching its imports.

In AhuTests, UnitWithoutDataSortsItsConnectorsBySystemTypeAndFlow creates a document and places a "Plain" Ahu instance. The larger test nearby already places one at (10, 0, 0) as other, beside a "Unit" instance. I can run the plain-unit check there, right after placement and before magiXML is written onto ahu's symbol, so that nothing the test later sets up can affect what the plain unit sees. Then the separate test can go. The edge case to watch is that both instances come from the same family, which is why the check belongs before any data is set.

What the check should pin down: for a unit without data, CAhuSystems built over just that element puts the first two connectors, in order, into supplyConnectors, and the remaining three, in connector order, come out across outdoorConnectors, extractConnectors and exhaustConnectors taken together. I want to keep the supply assertion exact. For the other three, I want to assert the combined order rather than each list by itself, so that the test holds the sort by system type and flow without depending on exactly how a plain unit divides them among those three lists.